The AUTODB, FINN and ZETT ad processors each set themselves up in their constructors with nearly the same code: provider name, partner ID, FTP account and server chosen by the marketplace's PRODUKSJON setting, the run stamp, the publish folder, the tracked-ads list and the database connection. These copies have already started to differ, for example in how the stamp is built. The setup should live in one place so all three marketplaces stay consistent, while each produces the same provider, paths and FTP choice as now.

Right now each constructor builds everything itself. It writes "BELVEVO-" plus the marketplace into m_strProvider and upper-cases the partner ID. It picks the production FTP client and URL only when CONFIG("<X>.PRODUKSJON") is exactly "True" or "TRUE", and otherwise uses the test ones. It then sets m_dtToday and m_strTodayFilenameFormat and builds m_strBaseDirectoryPath under "\WEBIntegrasjon\Process<X>\Publish\". Finally it creates m_trackAds and calls OpenDBConnection. The parts that actually vary are the marketplace word and the FTP user name.

Since AdProcessorSuper already holds these protected fields, I'll give it a protected constructor that takes the marketplace word, the FTP user, the partner ID and the partner numbers. Each subclass then chains to it with MyBase.New. The config keys and the folder name can both be built from the marketplace word, because they follow the same pattern in all three classes. AUTODB_A and ZETT_A still create m_xmlElements after the base call. FINN_A has no XML element list, so it is left with just the base call.

FINN and ZETT currently build the stamp with ToString("dd-MM-yyyy-HHmm"), and AUTODB pads each part with AddZeroIfNeeded. The shared code uses the AUTODB form. The comments say both give the same day-month-year-hourminute shape, but I still need to check that AddZeroIfNeeded always pads to two digits so FINN and ZETT folder and file names stay the same. A test should pin down, for each marketplace, the provider string, the base directory path pattern, and the test-versus-production FTP URL for "True", "TRUE" and "true". Assertions that read WebAd rows could use the shared TestEnv.WebAd helper.